On a map that has no present row, such as Quiet Bay where the lessons take place, the map's boss fish can never be caught. The boss check runs only when a present exists for the map, so those maps never roll for the boss at all. Players should still meet the boss there. The odds should start low and rise the longer they go without landing a fish, just as on other maps.

Today the cast draw looks up the map's present with BaseGameData.GetPresent_ByMapId. It rolls for the boss only when that present is non-null, comparing UnityEngine.Random.value against m_BossRatioOriginal plus m_BossRatioAddition times m_nBossTry. When the lookup returns null, the whole condition is false and the draw always falls through to ordinary map fish. m_nBossTry still climbs, but to no effect. I could give Quiet Bay a present row, but that row's trial gift would pop up in the middle of the first lesson, so that route is out.

Instead I'll compute the ratio up front. It comes from the present when one exists, and otherwise from a pair of class constants: 0.1 base plus 0.05 per try. Those numbers are chosen to match no table row. The roll itself then becomes unconditional. This keeps the present's values authoritative wherever a row exists and keeps the escalation rule the same everywhere. The map.m_fishes.Find on m_strBossFishID can still return null if a map names no boss, or a boss not in its list. That path is already handled by the existing "else draw a map fish" logic, which probably deserves a quick look. The summary comment needs a small update too. A test should pin down three things: with no present, a cast at zero tries gives the boss below 0.1; each extra cast adds 0.05; and maps with a present keep their row's odds.